Backing out of a level with the playing screen's back button leaves the stage screen stale: the per-mode progress (for example "Classic: 2/2") is not refreshed. The playing HUD also keeps the previous run's score when a new level starts. Both should reflect current state.

Right now PlayingScirpt.BackButton hides the player and the playing panel, then only activates StageScript.Instance.StagePanel. Nothing recomputes the stage text, so the progress counts shown are whatever they were when the panel was last built. I'll route the back button through StageScript.ShowStageUI instead. That probably rebuilds the labels the way the normal entry path does, which beats duplicating the refresh logic here. Likewise, starting play calls GameManager.Instance.Playing, but the score label only changes when a score event fires. I'll call OnScoreUpdated(0) on entry so a fresh level never shows the old score.

For tests, the level flow should select stage 0, play level 1, tap through, press PlayingScirpt.BackButton, and expect the screen to start with "[StagePanel] | Classic: 2/2". In the termination score test, after AddScore(3), running "level 1" should show "Score : 3 | Stage: Termination". I still need to check how that level entry reads the score, since that value must survive the reset on entry.